A port status label that is not on any status strip crashes when its device reports a port change. This happens before the label is added to a strip or after it has been taken off one. The label should simply take on the port's state. Once the label is disposed, it should stop listening to its device.

In PortDevice_PortUpdated, the handler calls GetCurrentParent().InvokeRequired to decide whether to marshal onto the UI thread. When the label sits on no strip, GetCurrentParent() returns null and this throws a NullReferenceException. The constructor also subscribes to portDevice.PortUpdated and nothing ever unsubscribes. A disposed label therefore stays referenced by the device and keeps receiving updates. My fix is to read the parent once into a local and only Invoke when it is non-null and requires invoke. Otherwise the handler falls through to the existing color branches, which are keyed on e.IsOpen. I also unhook the handler from the Disposed event rather than overriding Dispose, which keeps the change small.

With no parent there is no control whose thread the handler could marshal to, so it applies the colors directly. The test should build a PortDeviceBase, wrap it in the label without adding it to a strip, and raise a closed state through OnPortUpdated. It should then assert that BackColor is BelsatorColors.ErrorColor, which is what I expect the closed branch to set.